The database helper methods in the CheckPrint namespace never dispose the SQLite commands and data adapters they create after executing them. Those objects keep their native resources until the garbage collector finalizes them. Each helper should release its command or adapter as soon as it finishes, whether the call succeeds or throws.

Each helper builds a SQLiteCommand, or a SQLiteDataAdapter in the query-to-DataTable method, and runs ExecuteNonQuery, ExecuteScalar or Fill inside a try. None of them disposes that object afterward. The SQLite command and adapter types hold native statement handles, so over many calls these probably pile up until finalization. Leftover statements can also keep the connection or database file busy longer than needed.

The smallest fix is to wrap each existing execution statement in a using block over the object already created. That way disposal happens on return and also when the call throws, and the existing catch still logs the error and returns its failure value. I could hoist a using around the whole method, but the command is built before the try (and in one method after some setup), so wrapping only the execute call keeps those methods as they are.

Disposal does not change the return value: the count, the scalar or the filled DataTable is captured before the object is disposed. A test should confirm that results and failure values are unchanged, and that repeated calls do not leave the database locked.